The database helper code in the meetings-and-labels tool writes single-statement loop bodies without braces and runs the project's using directives together with no separation. That clashes with the style rules the rest of the codebase follows and makes the loops easy to break when someone adds a second statement. Bring this file in line with the project's formatting conventions without changing its behaviour.

Right now the study lookup loops over studyInstanceUIDs and calls AddRange with no braces. The parameter-binding loop over name and value pairs and the reader loop that adds read(reader) to rows are also unbraced. The parameter-binding loop appears in both the query helper and the non-query helper, while the reader loop appears only in the query helper. Each of these works, but the unbraced form is fragile: if someone later adds a log call or a null check inside one of these loops, it silently falls outside the loop. The system and SqlClient usings also sit directly against the project's own UserSync using, where the convention is probably a blank line between framework and project namespaces.

I want a purely stylistic pass here: braces around every single-statement foreach and while body, and a blank line separating the using groups. I'm not reworking the per-UID query into one IN query or touching the DBNull handling, even though the code invites it, because that would change behaviour and mix concerns. Since nothing semantic changes, existing tests should pass untouched. The only thing worth pinning down is that the study lookup and parameter binding still return the same rows. Other files likely need the same treatment, so I'll check them for matching patterns.